The broadcast test for WinMsg sends its fake payloads (plain integers) on the card atlas message types. Those types belong to real game features, and the test suite now shares one process with a game that logs in and brings up the main scene. Any game code listening on those types would receive the test's sends, which could disturb game state or make the test depend on what other tests did first. The test should check listener order, single delivery, leaving mid-dispatch and type isolation using message types that game code does not react to.

The test registers `_first` twice, then `_leaving`, then `_last` on `WinMsgType.CARD_ATLAS_UNLOCK`. It sends that type twice and sends `CARD_ATLAS_CHIP_CHG` once. It expects "first:1", "leaving:1", "last:1", "first:2", "last:2", so a duplicate registration is delivered once and `_leaving` can unregister itself during dispatch without upsetting the rest of the loop. In the finally block it unregisters the other two, then sends once more and expects nothing.

The trouble is which types it uses, not what it checks. `CARD_ATLAS_UNLOCK` and `CARD_ATLAS_CHIP_CHG` are real game messages. Other tests in the same run now drive a full login. The login helper now relogins when another account is still in, and the server test waits for the player's name and the main scene to be ready. Once the main scene is up, card atlas UI or managers probably have their own listeners on these types. The test's sends of 1, 2, 3 and 4 would then reach game code expecting a real payload. That could throw inside dispatch, change state later tests rely on, or make the outcome depend on test order. The assertions only look at `_calls`, so they would not show that a real listener was hit.

I could clear all listeners for the type before the test, but that would remove the game's real registrations and break later tests. A dedicated test-only enum value would add a member to game code just for tests. Switching to types that game code likely ignores is smaller. I'll use `ON_NEW_TASK_NOTICE` for the main channel and `POP_UP_ITEM_NOT_ENOUGH` for the "another type reaches none of them" check. I still need to search the project for registrations on both. If anything listens to them with a typed payload, the same problem returns and I'd choose differently.

Every place the type appears has to change together. That means the registrations, both sends, the self-unregistration inside `_leaving`, the cleanup in finally and the final send. If one is missed, a registration goes unremoved, or the final `Assert.Empty` sends on a type the test never cleaned up. The isolation type must also differ from the main one, or the send of 3 would show up in `_calls`.

What the test pins down stays the same. Listeners run in registration order, a repeated registration of the same callback is delivered once per send, and a listener can remove itself while being called without skipping the next one. A send on another type reaches none of them, and after unregistering nothing is called. The expected sequence and the cleanup in finally stay as they are, so a failing assert still leaves no stray listener for later tests.